The lecture query method builds three SQL variants, but two of them sit in variables named select2 and select3. The names say nothing about which query is unfiltered and which is student-scoped, so readers have to trace the code to find out. Give them descriptive names, with no change in behaviour.

The method builds a base query joining lectures, locations, doctors and Login. It copies that string twice before appending the doctor filter. One copy, select2, stays unfiltered and is used for TableOperation.Off_mangUpdateLec. The other, select3, gets a join on Currentterm plus a filter on curr.Student=@serial and is used for TableOperation.StudentQueryLec. The numbered names force a reader to look back at the construction to work out which is which, and the comment has to explain them.

I'll rename select2 to selectall and select3 to selectstudent, and update the comment so it uses the new names. I'm not splitting this into helper methods or restructuring the string building, because the goal is readability only. The SQL text, the @serial parameter and the branch logic stay identical. Both variables are local to this method, so nothing elsewhere needs updating. A quick check that each operation still produces the same query string would be enough to confirm this.